In the KundenInfo browser tab, clicking the button that shows the KI browser only proves that some dialog mentions KI4Browser.exe when the program is missing; the full message and where it comes from are not fixed. The tab also has no way to tell whether a KundenInfo browser is already running for this user. That check is wanted so the tab can handle an already running instance instead of blindly starting another.

Today the KI tab test opens a tab whose URL uses the kundeninfo:// scheme and asserts that no embedded webBrowser1 is created. It then clears h.Dialogs, clicks buttonShowKIBrowser and only checks that some dialog contains "KI4Browser.exe". I want to pin down more. First, that opening the tab shows exactly one ": ConfigBrowserTab" dialog. Second, that the missing-program case produces exactly one message: the "Error unable to find file" text with the path built by IO.Path.Combine("DalraRel", "KI4Browser.exe"), plus the source line naming BrowserTabPage.TryRunKIBrowserCommand. The "DalraRel SybeVel" prefix is unclear to me, so I keep it verbatim. I normalise vbCrLf to vbLf so the comparison does not depend on the platform's line ending.

For the new check I add IsKIBrowserRunning on BrowserTabPage. A running KundenInfo browser is identified by its program file being named KI4Browser.exe, in any directory, for the current user. The process name alone is a weaker signal. The test must first see False. It then copies /bin/sleep into a fresh temp directory under that name, runs it through /bin/sh with chmod +x so it can execute, and waits with WaitFor, because the process starts asynchronously. It kills the process in a Finally block so nothing is left running. In the implementation, enumeration has to tolerate processes that exit meanwhile or whose module info cannot be read, probably other users' processes, and skip them rather than throw.